The code that sends the completion email and writes the default log and config files is hard to read because names don't match what they hold. The notification setting on the arguments is misspelled "Notication". A variable named for a single email address holds a list of them. A variable called a "subject" actually carries the Success/Failure status. Variables named "folder" hold file paths. I want these names to say what they mean, with no change in behaviour: the same recipients, subject, body and files. Misleading names here can cause confusion when reading or changing the code.

The notification block reads `arguments.Notication` and returns early if it is null. It splits `ToEmail` on semicolons into an array called `emailAddress` and adds each `tmpEmail` to the message. It then fills a variable called `emailSubject` with "Success" or "Failure". The real subject is set separately to "ElreLor Success" or "ElreLor FAILURE", and `emailSubject` is only the last argument to `string.Format` for the body. Anyone reading that would assume it feeds `mailMessage.Subject`, and it doesn't. Further down, two helpers build a full path to EcmTestLog.txt or EcmTestConfig.txt, store it in `folder`, and call `Path.GetDirectoryName` on it to get the actual folder. The name points the wrong way.

So this is purely about names. I'll rename the misspelled property access to `Notification`, the array to `emailAddresses` with loop variable `address`, the status string to `status`, and the two paths to `logFile` and `configFile`. I don't want to restructure anything else. For example, the `emailAddresses.Length >= 1` check could fold into the loop, and the two file-writing helpers look nearly identical and could share code. Doing either alongside a rename would make it harder to confirm nothing changed. The same cleanup applies elsewhere: `SetLogConfigurationFile` takes a parameter called `fileName`, but it is a folder passed to `Path.Combine`, so it becomes `folder`. The one-use `subFolder` local in the folder-search loop can be inlined into the `Enqueue` call.

The only part that isn't local is `Notification`. The property is declared on the arguments type, so its declaration and every other reference have to be renamed together, or the build breaks. I still need to check how that arguments type is filled. If a command-line or config parser binds options by property name, renaming the property could change the name users have to type, or silently stop the setting from binding. If binding is by name, I need to keep the external name stable. A compile error will catch missed code references, but not a binding by string.

For edge cases, behaviour should be identical. An empty or all-semicolon `ToEmail` still takes the else branch. A null notification still returns early. The format placeholders still get the same five arguments in the same order, with `status` last. Log and config files are still written only when missing, and their directory is still created first.

A test should pin down that, with a notification configured, the message goes to every semicolon-separated recipient, gets the expected subject for success and failure, and has a body ending with the "Success" or "Failure" text in the same slot. It should also confirm that the log and config files appear at the expected paths when absent and are left alone when present. A round-trip of argument parsing that sets the notification would show whether the rename affected how it binds.